The map view's search has no layout for its result rows, so matches don't show up as readable entries. Each result should show the event's short name, which is the text the search matches on. It should be styled like other black labels so the list fits the rest of the app.

The map view builds its whole layout in code. It merges the converters and colours dictionaries, binds the page title to DisplayName, and looks up styles through GetStaticResource, which returns null for a missing key so the Style casts don't throw. The search toolbar item exists, but nothing describes how a single result should look. I'll add a small private nested class that holds a reference to the MapView, the way ClubsView uses a separate template class. Its LoadDataTemplate method builds a Label with BlackLabelStyle, font size 14 and padding of 10, bound to ShortName. A nested class can reach the view's private GetStaticResource, which a lambda elsewhere couldn't do as cleanly.

The root field has to be set before LoadDataTemplate runs, or the style lookup hits a null reference. Whoever wires the template to the results list probably does that in the code-behind, and that still needs doing. I'm also qualifying the title binding as this.SetBinding. The string-path SetBinding is probably the extension overload, and an unqualified call inside the class won't bind to it. A test should check that a result row shows ShortName and picks up the style, and that a missing style key leaves the label unstyled without throwing.